The tick downloader in the backtesting data stores writes each quote under a time, a combined bid/ask-with-sizes value, and a flag marking a placeholder for a slice with no bar. The level-1 quote type has none of these, so that download code cannot use it. The quote should accept them and stay consistent with its existing prices, sizes and timestamp.

Today the quote exposes Bid, Ask and Time, each routed through SetBidPrice, SetAskPrice and SetTimestamp, plus MarketDataType and plain Open/High. The tick download path names things differently: a DateTime, a bid/ask block with sizes, and a missing-bar mark. I could rename on the downloader's side, but the quote is shared, and adding aliases keeps existing callers intact. So DateTime reads _timestamp and writes through SetTimestamp, just like Time. The missing-bar mark is a plain auto-property, since nothing else in the quote depends on it. I keep the MisingBar spelling because that is the name the download code writes.

The bid/ask block reads the four fields and the timestamp into a new TimeBidAsk. When it is assigned, it goes through SetBidPrice, SetBidSize, SetAskPrice and SetAskSize so any logic in those setters still runs. It does not touch the timestamp, which stays owned by Time and DateTime. A test should check that assigning the block updates Bid, Ask and both sizes and leaves Time alone. It should also check that DateTime and Time always agree, and that the missing-bar flag defaults to false.